Rolling back an installation should leave the target machine as it was before. Today, when the file-copy step overwrites a file that already existed at the destination, undoing it deletes that file outright. The user loses their original file. Undo should put back the earlier file and only delete copies that the step itself created.

Right now CopyFileAction.Do calls File.Copy with overwrite set to true, so any existing file at CopyFilePath is replaced. Undo then just deletes copyFilePath. It has no memory of what was there before, so a rollback destroys a pre-existing file instead of restoring it. I can't tell the two cases apart after the fact, so Do has to capture the state first. Just before copying, I'll read the destination's bytes into a field if the file exists and leave the field null if it doesn't. Undo then writes those bytes back when they are present and falls back to deleting otherwise. Holding bytes in memory is simpler than a backup file on disk, which would need its own cleanup. It may be heavy for very large files, though.

The file-save action has the same overwrite-then-delete pattern and gets the same treatment. Both keep Undo's existing behaviour of logging and swallowing errors so the rollback continues. A test should cover both cases: a pre-existing destination gets its original content back after Do and Undo, and a fresh destination is removed.